GetMultipleLineUpPoints takes a spacing argument but ignores it. Points always step back by a quarter of LineUpDistance, so callers cannot control how far apart aircraft line up. The points should step back by the requested spacing, and the doc comment should describe this.

Right now GetMultipleLineUpPoints alternates points left and right of the centerline, starting on the left. It offsets each one by RunwayWidth * LineUpWidth and computes the Z as LineUpDistance - LineUpDistance / 4 * i + LineUpOffset. The spacing parameter never appears in that expression, so every caller gets the same quarter-distance step whatever they pass. The fix is to use spacing * i in place of LineUpDistance / 4 * i. Deriving the step from LineUpDistance again would keep the parameter meaningless. Callers that pass LineUpDistance / 4 keep today's output; other callers probably need a look, since their results will shift. Spacing of zero stacks the points at one Z on alternating sides, and negative spacing moves them forward. Neither case is guarded against, and I don't add a guard.

The summary comment should say points step back by spacing and list spacing 25 in the example. With width 30, LineUpWidth 0.2, distance 100, offset 25 and spacing 25, the points are (-6,0,125), (6,0,100) and (-6,0,75). A test should pin that example. It should also use a spacing other than a quarter of the distance, such as 10, so it proves the argument is actually used.